When a stored brain names a slot whose brain data cannot be found, the resulting unknown-reference placeholder is recorded as a Prefab reference, not a Slot reference. The reported kind should match what was actually referenced. Diagnostics, and any tooling that groups unresolved references by kind, should then be accurate.

In the storage materializer, the branch that resolves a slot reference first looks up the brain data via GetBrainData. When that lookup returns null, it calls CreateUnknownReference with ReferenceKind.Prefab. An existing comment admits this is inconsistent with the ExternalSlotMacroParticle case, which records the slot kind. The particle really is a slot reference, so the kind should be ReferenceKind.Slot. The later branch, where the brain data exists but SlotWithName finds nothing, is the case it should match. I'll change the kind in the null-brain-data branch and drop the comment that explained the discrepancy.

The materializer test that renames "Player" to "Nobody" and checks the kinds of the resulting UnknownReferenceParticles now has to expect Slot where it expected Prefab for the first entry. The last entry should still flatten to "Unknown custom value(1)". That pins down that a missing brain reached through a slot yields a Slot kind, while true prefab misses stay Prefab.